SHARC algorithm plugins disagree about how they describe themselves. The `SourceType` and `ProcessingType` values differ from plugin to plugin for what are all block-processing algorithms built from internal C code. In this file, four NorraTor SHARC sample classes report a file source and audio processing. Other plugins use names such as Internal, SourceCode, Native, Assembly, INTERNAL and Original, and Audio, Native, Static, GenericBlock, FRAME_BASED, Setup and Frame. The host cannot treat these plugins the same way. Every SHARC algorithm should report one consistent source classification and one processing type, so that tooling and code generation handle them uniformly.

Each of the four NorraTor SHARC sample classes in this file declares `SourceType => EAlgorithmSource.File` and overrides `ProcessingType => EProcessingType.Audio`. These plugins work the same way as the mixers, splitters, dynamics, filters and sources elsewhere. Those other plugins label themselves with a scattered set of enum members, including Internal, SourceCode, Native, Assembly, INTERNAL, Original, Audio, Static, GenericBlock, FRAME_BASED, Setup and Frame. Nothing in the properties I touch in these classes explains why they should differ, so the labels look like drift rather than intent. Any host logic that branches on these values will probably treat similar plugins differently.

I am settling on `EAlgorithmSource.InternalC` and `EProcessingType.Block` as the single pair of values, and I am applying it the same way across every plugin. One option the code suggests is to keep each file's current value and teach consumers to accept all the synonyms. That keeps the inconsistency alive and spreads the handling everywhere. A second option is to pick one of the existing values, such as `Internal` or `Audio`. I reject that because the existing names mix two ideas, language or origin on one hand and frame or sample granularity on the other, so none of them describes these plugins cleanly. `InternalC` and `Block` state the intent plainly. I still need to check whether those members already exist on the enums. If they do not, they have to be added, and the mixed-up older members probably go away, which would leave every remaining reference failing to compile.

Within this file the edit is mechanical: the same two properties change in all four classes. I leave the `Properties` collections, names, versions and code generation of those classes alone. I still need to search the rest of the solution for code that switches on the old members, for example comparisons against `EAlgorithmSource.File` or `EProcessingType.Audio` in the host, serializers or design-tool project files. Any of these would silently stop matching after the switch. Saved designs that persisted the old enum values by name or number are another concern and still need a look.

A test should enumerate every SHARC algorithm plugin by reflection and assert that each reports `SourceType == InternalC` and `ProcessingType == Block`. That test pins the four classes here and guards against new plugins drifting again. If the old enum members are removed, the build itself checks that no stragglers remain.